The guild raid test can pass for the wrong reason: it waits only for the try counter to drop, then checks star totals, so it may read the stars before the fight's result has been reported. It should wait for the server's report of the fight, and check that the stars it gives match victory or defeat.

At present the test clicks btn_robstar3, waits for the victory or fail state, and then waits until Me.U.rob_star equals tries - 1. After that it asserts the star totals on both guilds. The try count may well drop before the reply carrying the star change arrives or is applied. If so, the totals are read too early and the test is flaky, or it reports a mismatch that is not real. Waiting on rob_star only shows that a try was spent, not that the fight was settled.

My plan is to clear BattleStatus.RobPvpBattleResponse before the click, so a reply left over from an earlier fight cannot satisfy the wait. Then I wait until it is non-null. I derive won from the end state, assert that addStarNum equals won, and keep the rob_star check, now as a plain assert that runs after the reply is in. The star-total asserts then run on settled data.